Control bindings do nothing at the moment. The base control binding passes nulls to Binding, so it binds no property, and its format, parse and write-back steps are empty. Controls bound through it neither show data nor write edits back. Bound controls should display their data and save user changes.

Today CtrlBinding's constructor ignores its property, dataSource and dataMember arguments and calls base(null, null, null). OnFormat and OnParse are empty overrides, so the standard conversion in Binding never runs. UpdateSource does nothing, so whatever a derived class triggers never reaches the data source. Every derived binding is built on this class, and the subclasses I am filling in rely on it. These include text, radio button, preset and format bindings. So the base has to forward the real arguments. It has to call base.OnFormat and base.OnParse, and UpdateSource has to call WriteValue.

I set isNotParsing to false in OnParse, as the preset and list subclasses do in theirs. TextBinding's TextChanged checks that flag. It is unclear where the flag goes back to true, so that still needs a look. Tests should check three things: a bound control shows the source value, UpdateSource pushes an edited value into the source, and a parse clears isNotParsing.